Loading a nightmare-mode save wipes the player's chosen skin. Afterwards the stored skin value is the literal text "玩家选择皮肤" rather than the skin the player picked, such as "飞剑3". Loading a save should leave the chosen skin as it was.

In the load routine, next to the lines that read enemy stats and shop prices back from PlayerPrefs, there is a call that writes the key name "玩家选择皮肤" into that same key as a constant string. So every load replaces whatever skin was stored with that name, and later skin lookups get a value that matches no skin. The save path probably keeps the existing value instead, and that is what the load should do too.

I could delete the line, but I would rather mirror the save and write back the value read from the key, which leaves the skin untouched. One edge case is a missing key: GetString gives an empty string, and writing it back only stores that empty string. The test should set the skin to "飞剑3", run 玩家噩梦模式存档 and then 玩家噩梦模式读档, and check that the key still reads "飞剑3", next to the existing stat checks.